The condition that waits for a number of mini-quests to be completed still reads progress and display text straight off the quest asset. The quest asset no longer keeps that runtime state, and the quest manager it relied on has been replaced by a new quests controller. As a result the condition no longer builds. It should ask the quest system how many of the asset's mini-quests are done, and it should take its type, name and description text from the asset's current fields. That way the progression gates behave the same as their quest-completed and quest-type siblings.

Today every check in this condition reads _questAsset.MiniQuestsCompletedCount and compares it with MiniQuestCompleteCount. That covers IsReady, GetCurrentProgress, the "Complete" branch of GetCurrentProgressText and its percentage. The text methods read _questAsset.Type, ParentQuestName and Description. The quest system is being reworked so that completion state lives in QuestsController rather than on the asset. The sibling conditions already ask QuestsController.IsQuestCompleted and IsQuestTypeCompleted. The asset's descriptive members are now QuestType, Id and FinishMatchText. So every one of these reads has to move.

For the count, I will call QuestsController.GetCompletedMiniQuestCount(this._questAsset) in each place the old property was read. I will not cache it in the condition, because the sibling conditions query the controller on each call and progress can change between checks. I keep the null check on _questAsset in front of every call. The quest-type sibling guards with QuestsController.IsAwake, but this static helper takes the asset directly. Whether it copes with the controller not being awake still needs a look, so I will not add a guard it may not need.

The semantics should stay exactly as they are. A target of zero or less is met as soon as an asset is assigned, provided the controller never reports a negative count. The percentage is only computed when the count is below the target, so a target of zero never reaches the division. The format stays "{0}%". The localization key keeps the PROGRESS_{type}_MINI_QUESTS_COMPLETED shape, now built from QuestType. The second parameter becomes Id instead of ParentQuestName. If Id is not a readable name, the localized strings probably need their parameter reviewed. The appended description switches to FinishMatchText.

A test should pin down the boundaries. With no asset, the condition is not ready and the text falls back to MissionForProgression. With a count one below the target, GetCurrentProgress is not 1 and the text is a percentage, so 3 of 4 gives "75%". With a count equal to or above the target, the condition is ready, progress is 1 and the text is Complete. With a zero target and an asset assigned, the condition is ready at once.